The code calculator cannot be used at all: loading a visit into it, or asking it to recalculate, fails with a "Code calculator" not-implemented error, so no E/M code is ever shown on the code labels. It should take the visit's patient, new or established status, date, service type and final history, exam and decision levels and times, and show the highest code of that service type, in effect on the visit date, that the documentation supports. This matters because the History and Exam screens now compute levels, and the code is the result users need for billing.

Right now both LoadVisit and Calculate throw NotImplementedException with the message "Code calculator". Calculate does have a PauseCount guard that returns early, and ClearOutputs exists, but nothing ever sets BaseCode or Code. Any screen that hands a visit to the calculator fails as soon as it does.

LoadVisit only needs to copy state into the existing private fields: the patient, IsNewPatient, VisitDate, the service type passed in, RVUFacility, HasPrimaryCareException, and from visit.Final the three levels, MDMRequired, PreferTime, TimeBased and the four times. Blank times are stored as -1, so I clamp each one to 0 with Math.Max so that a blank never counts as minutes. It then calls Calculate. I still need to confirm that every one of those Final properties exists with the type I expect.

In Calculate I keep the pause guard, and I clear the outputs when there is no service type. The CPT codes and their levels come from the provided data. I load them once, on first use, and keep them in fields, because Calculate runs on every change. The code choice itself I put in a public static PickCode method that takes the code and level lists as arguments. That keeps the rules pure and testable without a database, which would not be possible if they worked on the fields or called the data access directly. Null history, exam and decision levels are passed as 0. Time mode applies when PreferTime or TimeBased is set, and it uses face-to-face time.

PickCode filters codes by service type and by BeginDate and EndDate, both inclusive, and does the same to the levels. If any of those codes match the patient's status (New or Established), only those are kept. Otherwise all of them stay, which covers services that do not split by status. The codes are joined to their levels. If nothing joins, the service asks for no levels, so a lone code is returned, and two or more give an empty string. The candidates are ordered by minutes, then by code, and the last one that is met wins, which gives the highest code. In time mode a code is met only when there are minutes and they reach its Minutes; a level row with no minutes never qualifies. When a code asks for neither history nor exam (the 2021 office codes), only the decision counts. Otherwise new-patient codes need all three levels, and established codes need two of three, one of which must be the decision when MDM is required. A level the code leaves null counts as met.

Other pieces have to exist alongside this. The CPT code levels data class, its provided-server counterpart, and a CPTCodes accessor exposing GetCPTCodes and GetCPTCodeLevels are needed. Those accessor methods still need a look to confirm their names and that they return lists. I also need to check that the level numbering matches the 0 to 4 scale the History and Exam screens use.

Tests should call PickCode with small in-memory lists. A new patient must not get a code when only two levels are met, while an established patient does. With requireMDM on, an established patient is refused when the decision is the missing level. The date bounds must include both edge days. The status filter must fall back to all codes when none match. A service with one unlevelled code returns it, and two return empty. Time mode must ignore blank minutes and must pick the highest code whose threshold is reached.